In the map store, when the panel carousel is dragged past its left or right scroll limit, or when the panels are tweened back into place, input is not locked as intended. Scrolling stays enabled during the settle animation, so a new drag can fight the tween and push panels out of place. Scrolling should stay off until the settle finishes.

When the last dialogue reaches SCROLL_LIMIT_LEFT, or the first reaches SCROLL_LIMIT_RIGHT, the code sets m_scrolling_enabled to false and then calls cancel_motion() before starting the slow-down GoTweenConfig. The method that ends by building tweens with completion callbacks also finishes with cancel_motion(). Scrolling is still active afterward, so cancel_motion() probably resets m_scrolling_enabled to true as part of clearing drag state. If so, it undoes the disable that comes just before it. I want to confirm that in its body.

I'll keep cancel_motion() as it is, since other callers may rely on it re-enabling input. Instead, in all three places, I'll set m_scrolling_enabled to false after calling it, which leaves both the order and the meaning clear. This relies on the tween completion callbacks turning scrolling back on. I need to check that they do, or the carousel could stay frozen. A test should hit each limit and check that the flag is false while the tween runs and true once it completes. It should do the same for the settle method.